The grid controls in the workspace window get their user-facing text from a helper class whose name, TalsaRix, says nothing about what it does. Anyone reading the paste, copy, cell-edit or context-menu code has to look the class up to learn that it turns resource keys such as "Warning", "Cant_detect_table" or "EMPTY" into localized strings. We want every call site in these controls to use a helper whose name plainly says it does localization, with the same keys and the same resulting text, so the code is easier to read and maintain.

This control file handles rectangular selections. It checks bulk copy and paste limits against RectangularSelectionMaxBulkRowCount, RectangularSelectionMaxBulkCellCount and RectangularSelectionMaxClipboardTextLength, and it builds column and cell targets through TryCreatePastedColumnTarget and TryCreatePastedCellTarget. Whenever it refuses an action it calls Alert.ShowInMain, and it fetches the caption, and often the message too, through TalsaRix.Localized with keys such as "Warning", "Error", "Not_support", "Paste_to_selected_cells", "Cant_detect_table", "Check_part_of_column" and "The_table_has_primary_key_but_the_result_not_contains_primary_key". The two Try methods also fill their out error parameter from the same helper before they return false.

The problem is naming, not behaviour. It is unclear what TalsaRix means, and nothing at a call site shows that it is the localization entry point. The same pattern repeats in the other workspace grid controls: the cell-edit handlers that reject ordinal_position changes, the handlers for a missing table, view and materialized-view targets, and rows without primary keys, plus the context menus that build the EMPTY, NULL, DEFAULT and NOW() items. All of them should move to Localizer.Localized so the whole code base uses one readable name.

I am keeping this a straight rename of the receiver at each call. I am not wrapping it in a new facade, and I am not adding per-file aliases or a using-alias that maps the old name to the new one. An alias would leave two names for one concept and hide the old name without removing it. The method stays Localized, takes the same string key, and every key stays exactly as it is, so lookups into the resource tables are untouched. The hard-coded English messages in this file, such as the 64 MB clipboard notice and the selected-range explanation, are not localized keys today. I leave them alone so this change stays purely about the helper's name.

Outside this file, the Localizer type has to exist with a Localized method whose signature and lookup behaviour match what TalsaRix.Localized does now. Whether that means renaming the class or adding a new one still needs a look at its definition. I also need to search the whole project for remaining TalsaRix references: code-behind files, other windows, and probably XAML markup extensions or bindings that reference the type by name, because a missed reference there would fail at build or load time rather than at compile time. The companion grid controls change alongside this one, and further files are in the same sweep.

I need to watch for edge cases where the key is computed rather than a literal, and for any overload of the old helper, such as one taking format arguments, that the new name must also provide. In this file every call passes a string literal key, so a mechanical replacement is enough here. The error out parameters in TryCreatePastedColumnTarget and TryCreatePastedCellTarget are assigned before any early return, and that ordering must stay as it is so callers still get a message.

For tests, the main guarantee is that the project builds with no references to TalsaRix left. Beyond that, a test should check that Localizer.Localized returns the same string for a sample of the keys used here, including "Warning", "Error", "Cant_edit_this_row" and "Paste_to_selected_cells", under at least two UI languages. A paste that exceeds the cell limit should still raise the alert with the localized "Warning" caption.